If any of the queries in the graph data loader `loadData(int groupId)` throws, the shared SQL connection is left open. A later call would then try to open a connection that is already open. The connection should be closed on every exit path, including errors, and the doc comment should say so.

Right now `loadData` opens `sqlConn`, then runs the five commands in order, closing each `SqlDataReader` before the next command. It calls `sqlConn.Close()` only right before `return rsltGraph`. Any exception from `ExecuteReader` or from reading the rows skips that close. Since `sqlConn` is a field and is reused, the connection stays open after a failure. The doc comment even says so. I'll put everything after `Open()` inside a try and move the close into a finally. That way the return value is unchanged and the close runs whether the method returns or throws.

I'm not switching to `using` on the connection, because that would dispose the shared field, and later calls probably expect to reopen it. If `Open()` itself throws, the finally isn't reached, which is fine because nothing was opened. Readers left open by an exception get cleaned up when the connection closes. A test should force one query to throw, then check that `sqlConn.State` is Closed and that a second call can open the connection again.